When handling an update fails with one of our own errors tied to a user, the bot does not send that user the specific text the error was raised with, such as "User not found". Failures are also not logged anywhere, so they are hard to diagnose. The user should get the real message, and every failure should be logged.

Right now `ExceptionMiddleware.InvokeAsync` catches any exception from the pipeline. If it is a `BaseException`, it calls `HandleExceptionAsync`, which sends `exception.Message` to `ActorId` when one is set. The text given when the error is raised, for example to `NotFoundException`, probably ends up on the wrapped `Exception` member rather than in the outer `Message`, so the user gets the wrong text. I'll read `exception.Exception.Message` instead. Nothing is logged in the catch block, so errors that are not `BaseException`, and errors without an actor, disappear with no trace.

I'll inject an `ILogger<ExceptionMiddleware>` through the constructor and log with `LogError` at the top of the catch block, before the type check, so every failure is recorded. The DI container should supply the logger if the middleware is registered with `UseMiddleware`, but that registration and any other place that constructs the middleware still need a look. Errors without an `ActorId` still send nothing. The test builds the middleware with a delegate that throws `NotFoundException("User not found")` with `ActorId` 42, a `TelegramBotClient` backed by a recording HTTP handler, and a `NullLogger`. It then checks that exactly one `sendMessage` goes to chat 42 with that exact text.